When a platform object fails to create, or is created but never ends up registered in the platforms collection, it is left undisposed with its events still hooked and its name still reserved in the name server. Failed platforms should release their resources and free their names so later attempts stay clean.

Right now the factory method calls po.Create(featureManager, …) and ignores the result. It goes on to set PoExperimentName and proceed as if creation had succeeded. Further up, in the loop that builds platforms, po is simply set to null at the end. If the object never made it into the platforms dictionary, it stays alive with its event handlers attached. Its name also stays registered with platformNameServer, which probably blocks that name from being reused.

I'll check Create's return value, and on failure dispose the object and return null. In the caller, before dropping po, I'll check platforms.ContainsValue(po) under syncRoot. If it isn't there, I'll unhook events with RegisterPlatformEvents(po, false), dispose it, and remove its name. If po is already null, I only remove the name. Tests should cover a Create that fails (null result, no lingering name) and a platform that is created but not added (disposed, handlers removed, name freed).